The warehouse edit dialog accepts a code or name that is only spaces, because the empty checks look at the raw text. The duplicate lookups also send the untrimmed text. So " A01 " is not matched against an existing "A01". The edit-unchanged comparison, by contrast, already compares trimmed text. Whitespace-only input should be rejected as empty, and duplicate detection should ignore surrounding spaces, so the dialog stops letting near-duplicate warehouses through.

Right now the validation method checks `string.IsNullOrEmpty(this.txtCode.Text)` and the same for `txtName`. A field holding only spaces passes that check. The uniqueness guard already trims: it compares `this.txtCode.Text.Trim()` with `this.code`, and the name with `this.whName`. But it then passes the raw `Text` to `GetWarehouseCodeCount` and `GetWarehouseNameCount`. So the guard and the lookup disagree about what the value is, and padded input can slip past the duplicate check.

The fix is to trim consistently at every use in this method. Both empty checks should test the trimmed text, and both count calls should receive the trimmed text. That way the emptiness test, the edit-unchanged comparison and the lookup all see the same value. I could use `string.IsNullOrWhiteSpace` for the empty checks, but calling `Trim()` matches the style already used in the guard and keeps the empty test and the lookup visibly identical. `Text` on a TextBox should not be null, so calling `Trim()` directly is probably fine.

Whether the save path stores the trimmed value still needs a look. If it saves the raw text, the stored data could still carry padding. Tests should cover three cases. A whitespace-only code or name should show the "不能为空" message. A padded copy of an existing code or name should show "已存在". An unchanged, padded value during an edit should not be flagged.